The gem shop's age verification step refuses an ID card number only when its check digit is wrong. A number with an impossible birth date, such as one in 1800, or an unknown region code such as 999999 is accepted as valid. These should be refused with the same "请确认身份证号码正确" alert, so that only plausible ID numbers can verify an account before Alipay.

Right now the pay window's age verification validates the ID card number only by its check digit. The gem shop test covers one case: it types 110101199001011234, expects the "请确认身份证号码正确" alert, dismisses it with rootAlert, and then submits the correct 110101199001011237. A number whose check digit is consistent but whose birth year is 1800, or whose region is 999999, probably passes today. The validation needs to also look at the birth date and the region part of the number. The birth date should fall in a sensible range, and the region should be one the verifier knows. A bad number of either kind should fail the same way a wrong check digit does: the same alert, and the verification is not kept.

For the test, I am extending the existing gem shop flow rather than writing a separate one. The flow already reaches rootAgeVerify and has the alert handling. I loop over three refused numbers: 110101199001011234, 110101180001011237 and 999999199001011238. Each submit must show the alert, and rootAlert dismisses it before the next number is tried. The second and third numbers are presumably chosen so their check digit is valid, so only the year or the region can be the reason they are refused. After the loop, the valid 110101199001011237 must still reach btnAli. This pins down that retrying after a refusal works and that the account's verification is kept only for the valid number. The comment above the test needs to list the new refusals as well.